Some test code reads poorly. A local holding reflection `BindingFlags` is called `field`, though it holds flags and not a field, and it sits right beside `GetField` calls. The tests should read plainly, with no change to what they check.

In the banner test, a local named `field` holds `BindingFlags.Instance | BindingFlags.NonPublic`. It is passed to `typeof(LobbyBanner).GetField(name, field)` inside the `state` lambda, which reads private fields of the `LobbyBanner` found in the scene. So "field" is both a method name and a flags value in the same call. That is misleading, and in the background-select test it also sits next to `GetField("_bgIds", ...)` and `GetField("_count", ...)`. I'm renaming it to `flags` there and in the lambda that captures it. The flags value, the field names read and every assertion stay the same.

I'm not pulling the flags out into a shared helper. Each test builds the value once, locally, and a rename is enough. The same cleanup pass also inlines a few one-use locals in other tests and drops a redundant `(object)` cast. No new test is needed. The existing tests still have to compile and pass with the same checks.